In CityDashboardDialog, the count of remaining copy attempts for the transform button is held in a variable called num1, which says nothing about what it holds. It should carry a name that says it is the remaining count, so the clamp and the display are easy to follow. Behaviour must not change.

Right now the method reads copy_num from config and adds roleSystem.vipModel.Copy_add to get crazyNum. It subtracts roleSystem.CopyNum and clamps the result at zero. That value goes into num1, which is passed to ShowNum together with btnTransform and crazyNum as a string. The comment says the value is the remaining count: a max of 5 with 7 used shows 0. The name num1 hides that. I'll rename it leftNum, which matches the comment and sits clearly beside crazyNum, the maximum.

This is a pure local rename. The ternary, the zero clamp and the ShowNum call stay the same, so the edge cases do too: exactly at the limit and over the limit both still show 0. Similar numbered locals are being renamed in VipBtnCtroller and UpYinKuCtrl at the same time, so the naming stays consistent. Nothing outside the method can reference the local. A test, if any, would only pin ShowNum receiving the clamped remaining count and the max string.